The EBX type classes in FrostySdk.Ebx spell the field index attribute as Attributes.FieldIndex, while every other attribute on the same property (GuidAttribute, EbxFieldMeta, HashAttribute) is written by its short name. The attribute lists should read consistently. Behaviour and metadata must stay exactly as they are.

Right now each property in these EBX classes has an attribute list that mixes a namespace-qualified Attributes.FieldIndex(n) with unqualified EbxFieldMeta, HashAttribute and sometimes GuidAttribute. For this file that means the Presets list at index 2 and the Name CString at index 0. Several other classes in the namespace carry the same mix. I want the short FieldIndex form everywhere so the lists read uniformly and are easier to grep.

The risk is name resolution. Dropping the qualifier only compiles, and only reaches the same type, if FieldIndex resolves through the file's using directives and nothing else with that name is in scope. I still need to check that in each file and add a using for the attributes namespace where one is missing. The index values, field metadata arguments, hashes and GUIDs must not change. Attribute order within a list doesn't matter, so I'll leave it alone. A reflection test that reads FieldIndex from a few properties, such as Presets and Name, and confirms the indices are unchanged would guard against picking up the wrong type.